Integration tests that run several game sessions in one process misbehave. The chat channel carries over from an earlier test, so a later test does not start on the kingdom channel as a fresh game would. Clicks also fail on a part of the interface that only appears once a server reply arrives. Each test should start like a new game, and a click should wait for its target the way a player would.

The test session setup resets EngineLoop, builds a TurnScene and runs one frame. It leaves ChatSytemData.Instance alone. That singleton belongs to the process and outlives a log-out, so when tests share a process, one test's chat channel leaks into the next. A real new process opens on the kingdom channel, so I set chatType to ChatMessageType.Kingdom right after the first frame. I do it there rather than in a general reset of the singleton because a log-out is meant to keep the channel, and only the test session stands for a new process.

Click currently sends "click <path>" to Host.Command straight away. If the object at that path comes from a server answer, it may not exist yet. Before sending the command I wait with FramesUntil until Player.Host.FindPath(path) is not null, for up to 300 frames. If the object never appears, the click still goes out and fails as it does now. A test should pin down that a click on a panel that arrives late succeeds, and that a new session starts on the kingdom channel.